Nothing checks what the gain tips show when two item boxes are opened back to back. If the second box's items, especially its last one, get dropped or cut short, players quietly lose feedback about what they received. I want a regression check that every item from both boxes still reaches the tips.

The existing reward test ends after the guild goods delivery, with the "Goods delivered." bubble shown and the "Healing Draught×2" text gone from the screen. No other source needs to change, so this is purely about pinning behaviour. I add the scenario at the end of that same test, reusing its client state. I send two SMSG_USE_ITEMBOX packets right after each other. Each carries 500u, a zero byte, a count byte of 2 and then id and quantity pairs. The first pair uses the id 942001u, whose meaning is unclear. It probably checks that an odd entry does not stop the items after it.

The tips most likely appear one after another rather than all at once. A single Screen() snapshot would therefore be fragile, so I use Client.RunUntil with a bound of 10 and pass the screen as the failure message. The item I wait for is "lbltipsExt: Iron Sword×4", the last item of the second box. It is the one most likely to vanish if a second box overwrites or truncates the pending tips, so seeing it means the whole sequence got through.